In the real editor, classes marked to run on script load (such as LorrariaImporter) have their static setup run automatically. The game's start preparation does not do this, so those initializers are skipped. Starting the game should run them the way the editor does, and a test should confirm it.

Today the test of LorrariaImporter calls RuntimeHelpers.RunClassConstructor on the importer type by hand and then checks that percorsoFramework and cartellaScripts point under the package path. That only proves the static constructor works when forced. Nothing in the startup path runs it. Avvio.Scena.Prepara registers scenes and prefabs and sets the initial scene, but it never does what the editor does when loading scripts: run the static constructor of every class marked [InitializeOnLoad].

My plan is to have Prepara do that itself. It walks the types in the Controller assembly and runs the class constructor of each one that carries UnityEditor.InitializeOnLoadAttribute. I do this before the initial scene is set. A generic scan is better than hardcoding the importer, because it covers any other such class too. RunClassConstructor runs a constructor at most once, so calling Prepara again, or running a constructor that already ran, does no harm. The test should then call only Avvio.Scena.Prepara() and still find both paths set. That ties the outcome to startup rather than to the manual call, and its name should change to match.